When a user opens their own profile without passing a user id, the returned page is not marked as their own, so the app treats it as someone else's. Separately, if VKontakte returns an empty profile list, the VK profile lookup fails instead of returning an empty page. Loading your own profile should always count as "my page", and an empty VK response should give an empty result rather than an error. The wait inside each network's profile lookup should also use a lighter-weight primitive, since these waits happen on every profile load.

The profile getter resolves an account and then sets `IsMyPage` by comparing `account.SourceNetworkId` with `userId`. Each per-network helper (`GetProfileFromVK`, `GetProfileFromFb`, `GetProfileFromTw`, `GetProfileFromLi`) takes `userId` with a default of null, and null means "the account owner". So when the caller asks for its own profile, the comparison is between a real network id and null, and `IsMyPage` comes out false. The fix is to treat a null `userId` as the owner's page. A non-null id that matches `SourceNetworkId` still counts as the owner's page, so explicit self-lookups keep working.

In the VK callback the guard is `t.response != null && t.response.First() != null`. `First()` throws on an empty sequence, so an empty response array throws inside the callback instead of being skipped. The throw happens before `mre.Set()`, so the waiting task probably blocks until the 20000 ms timeout. It would then return the blank `vkPage` or let the error surface, depending on how `VKRepository` runs its callbacks. That still needs a look. Switching the guard to `FirstOrDefault()` makes an empty array fall through to `mre.Set()` with the default empty `GeneralPage`. Once the guard passes, the sequence is non-empty, so the inner `First()` used for mapping is fine as it is. System.Linq is already in use here because `First()` compiles, so nothing new has to be imported.

For the waits, each helper creates a `ManualResetEvent`, blocks on it inside `Task.Factory.StartNew`, and never disposes it. That allocates a kernel handle on every profile fetch. `ManualResetEventSlim` covers the same set-once, wait-with-timeout pattern and spins briefly before it falls back to a kernel object. It swaps in cleanly in all four helpers, with `WaitOne(20000)` becoming `Wait(20000)`. The timeout and the return values stay the same. I considered restructuring these into a `TaskCompletionSource` so no thread blocks at all. That is the better long-term shape, but it changes every helper's control flow, and this work only needs to fix correctness and trim overhead. I'm also leaving disposal as it is, the same as today.

The LinkedIn helper maps a null `userId` to "~", which also means "self". That agrees with the new `IsMyPage` rule. The helper's own `isMyPage` parameter is untouched.

Tests should pin down three things. A call with a null `userId` yields `IsMyPage == true`. A call with a foreign id yields false, and one with the account's own `SourceNetworkId` yields true. A stubbed VK repository that returns an empty `response` array makes `GetProfileFromVK` return an empty page promptly, with no exception and without waiting out the timeout.